The yearly report form no longer compiles. The base form, the shared grid control and ReportBuilder have been renamed across the project, and the sibling main forms already use the new names. This form still calls the old ones: the base-form table and year-flag accessors, the grid's title, key-column and table setters, and the per-grid builder methods. It also sets the key column of the first grid with a hard-coded "month" literal, while the other forms read that grid's column name from the string table. Bring this form in line so it builds and behaves like its siblings.

Today the form sets up four grids in its constructor. Each gets a title and a key column. The first grid's title is the literal "月" and its key column is the literal "month". The other three read both values from StringTable. In OnLoad it passes GetMainTable and GetSubTable to selSource before restoring the year flag from GetYearSpecified. OnClosing writes that flag back with SetYearSpecified before calling base.OnClosing. RefreshReport returns early while GetMainTable is null. Otherwise it calls BuildCompanyTable, BuildFactoryTable, BuildDepartmentTable and BuildEmployeeTable and pushes each result into a grid with SetTable. It then builds the period and totals tables, and the period builder also takes GetMasterTable.

The cause is the shared renaming. MainForm and MainForm4 now use SummaryTable, DetailTable and Confirmed on BaseForm3. On the grid control they use SetColumnTitle, SetDisplayColumn and SetDataTable. On ReportBuilder they use BuildMonthlyTable, BuildDayOfMonthTable, BuildWeekdayTable and BuildRangeBandTable. This form was never moved over, so every one of those calls now points at a member that is gone.

I could add forwarding members under the old names on the base class and the grid. That would leave two names for one thing, and the other forms have already settled on the new ones. So I'll update this form to call the new names directly, one for one. I'll keep the field names dgvByCompany and so on. The new builder names suggest the grids really show month, day-of-month, weekday and range-band views, so the byCompany-style names are probably misleading. Renaming those fields, and the designer code behind them, is a separate cleanup, though. The mapping follows MainForm: GetMainTable becomes SummaryTable and GetMasterTable becomes DetailTable. For selSource's source table I'll use LookupTable. I still need to confirm that it returns the table GetSubTable used to return.

The first grid's key column is the only change in behaviour. The other forms pass string-table entry -76190726 to the first grid's display column (MainForm through StringTable.Get, MainForm4 through StringTable.agv), so I'll pass StringTable.Get(-76190726) instead of using the "month" literal. The grid title stays the literal "月". I haven't checked whether that string-table entry names the same column that "month" did. What matters is that BuildMonthlyTable's output contains a column with that name, so I need to look at the builder to confirm it. Otherwise the first grid could end up with no key column.

Confirmed is used both as a getter in OnLoad and as a setter with a bool argument in OnClosing. I need to confirm that BaseForm3 really has both overloads and that they read and write the same stored flag. The order must stay as it is. The tables go to selSource before the year is restored, and RefreshReport keeps its null guard, so early selection events still do nothing. The flag is still stored before base.OnClosing, so a cancelled close still keeps it. The builders keep their argument lists, including the empty string and the extra detail table for BuildTableForPeriod. Other forms calling the old names will need the same treatment.

For tests, the first check is that the project compiles. Beyond that, a test should confirm that RefreshReport does nothing while SummaryTable is null. It should confirm that the year flag set during OnClosing comes back through Confirmed in the next OnLoad. It should also check that the company grid's display column matches a column in the table BuildMonthlyTable returns, so the key-column change doesn't silently break that grid.